In `CMonUIManager.GetShowPlace`, which works out where to show a panel next to a target on screen, the scaled size and offset are held in variables named `ttps` and `ads`. Anyone reading the placement logic has to trace back to see what those names mean. The variables should get descriptive names so the method can be read at a glance. Behaviour must stay exactly the same: identical positions, no change to the method's signature, and no change to its callers.

`GetShowPlace` divides `targetSize` and `distance` by `NGUITools.ScreenHeightScale` and stores the results in `ttps` and `ads`. It then uses them to decide placement. If the target's x plus size plus distance would run past `ScreenWidth`, it places the panel to the left. Otherwise it offsets right by the distance. On y, if the target minus size minus distance drops below 0, it pushes the panel upward by distance plus size. Otherwise it offsets down by distance. The result goes through `ScreenPointToPositionPoint`.

The logic is fine, but the names make it hard to follow. I'll rename `ttps` to `scaledSize` and `ads` to `scaledDistance`, which say what they hold: values already divided by the screen height scale. I'll keep this a pure rename. That means no restructuring of the branches and no extracting a helper, so behaviour stays identical and the review is trivial.

Both are locals, so nothing outside the method is affected. I only need every use inside the method updated consistently, in both the conditions and the assignments. The comparison operators and the order of the additions must stay untouched. A test, if one exists or is added, should check that the returned position is unchanged for targets near the right edge, near the bottom edge, and in the middle of the screen.